When the rest of a partly received order line arrives later, receiving it goes wrong. A line with 4 ordered and 3 received that is written back with nothing outstanding should book the one missing unit into stock exactly once. Writing the same line again unchanged must book nothing, so received quantities and stock stay correct.

Today, after the first receiving run (KjorBestNr with "F-77") the SP16-251 line shows 4 ordered, 3 received, 1 outstanding, and a second run correctly returns "51". The problem appears when the line is fetched again (the UpdateBestilling overload with True, which probably reads it back), RestAnt is set to "0" and the line is written with UpdateBestilling. The next run should treat the difference between the previous outstanding amount and the new one as newly arrived and book exactly that, one unit. I suspect the update either loses the already-received quantity or leaves the booking state so that nothing, or the whole line again, gets booked. Repeated writes of the same RestAnt must also not re-arm the booking. So what is pending has to follow the change in outstanding quantity, not just whether the line was written. I'd rather fix it in the update and booking logic than make the caller work around it.

The test pins this down. After the update, KjorBestNr with "F-78" returns "00". A second unchanged update followed by another run returns "51". The line reads "SP16-251 Fjær 4 4 0". HentJuseringInfo reports a Beholdning of "5" for SP16-251. Deleting the order afterwards must still behave as before.